The account data class has gathered a lot of defensive code that makes it hard to read and quietly hides mistakes. It clamps levels and experience, skips duplicate instances, rewrites the server address, logs and ignores odd selection JSON, and exposes helpers publicly that nothing outside should call. The shop and character display code are being trimmed the same way. I want this class reduced to the plain behaviour the rest of the game relies on, with internal helpers kept internal. Bad inputs should then show up at their source instead of being smoothed over here.

Right now the class guards almost everything. `Awake` returns early if another instance already exists. `currentSelected` is built through a `NewSelection` helper that loops to set each slot to zero. `ExpForLevel` clamps its argument to 1..`MaxLevel`. `SetExp` floors at zero and `SetLevel` clamps before computing experience. `LoadCurrSelectedFromJson` checks for an empty string, logs a warning on a non-object, and skips null values. `ServerUrl` adds an "http://" prefix and trims trailing slashes. `selectionKeys`, `ExpForLevel` and `LevelFromExp` are public static even though they are bookkeeping for this class.

Most of these guards cover things that do not happen or that are better caught elsewhere. A fresh `ObscuredInt[]` already holds zeros, so the loop in `NewSelection` adds nothing and a plain `new ObscuredInt[selectionKeys.Length]` is enough in both the field initializer and `Reset`. `LevelFromExp` only calls `ExpForLevel` with `lv + 1` while `lv < MaxLevel`, so inside the class the clamp never fires. Making `ExpForLevel` and `LevelFromExp` private turns that into a real invariant. Before I narrow their visibility, along with `selectionKeys`, I need to search the project for outside callers. The character manager, for one, is moving to index `currentSelected` directly instead of going through its own `SelectedCharacter` and `SelectedWeapon` helpers.

For the JSON loader, an empty string is what a new account sends. Deserializing it should give back something that is not a dictionary, so the single `d == null` return covers both cases. I'll replace the explicit empty check with a comment saying so, and drop the warning log. I'll also drop the null-value check on each key. `Convert.ToInt32(null)` yields 0, which matches the default slot value, so that path still works.

`SetExp` and `SetLevel` will store what they are given. That moves responsibility onto the callers, so I should look at where they are called, such as result handling and any debug or admin paths, to confirm they pass sane values. `ServerUrl` will become a plain concatenation of `HttpMgr.instance.ip`, "/" and the endpoint. That only works if the configured address already carries its scheme and has no trailing slash, so the `ip` value in the scene or config needs a check. The `Awake` early return goes too, so whichever instance awakes last becomes `instance`. I need to confirm only one of these objects lives across scene loads. The shop script now reads `shopState` from `instance` in `Start` when returning to the lobby, so it depends on this.

`Reset` currently sets `loginState` to `NotLoggedIn`, and I am taking that line out. That is a real behaviour change, not just cleanup. Before doing it I have to find where logout, or the flow that calls `Reset`, sets the login state, so that it does not get stuck at a logged-in value after a reset.

Tests should cover a few things. `LevelFromExp` must return 1 for 0 experience and step up at 100 and 300, as the formula comment states, and cap at `MaxLevel`. `SetLevel` must set `exp` to `50 * n * (n - 1)`. `LoadCurrSelectedFromJson` must leave `currentSelected` untouched for an empty string and must fill only the keys present in a partial object. `Reset` must restore all zeroed fields and a fresh selection array of the right length. `ServerUrl` must join the address and endpoint with exactly one slash for a correctly configured address.